The weapon details panel in the upgrade screen reads the selected weapon's manifest into a local variable called `weaponManifest2`. The "2" suffix says nothing and hints that another manifest exists when only one is in play. Anyone reading the refresh logic for the name label, icon, level title, upgrade cost or unlock-at-level text has to stop and work out which weapon it refers to. The local should get a name that makes plain it is the currently selected weapon's manifest. Behaviour stays exactly the same.

The refresh logic fetches one manifest with `inventoryManager.GetWeaponManifest(selectedWeaponIndex)` and stores it in `weaponManifest2`. The rest of the method reads everything from that local. It takes the localized name for `WeaponNameLabel` and uses `Icon3D` to choose between clearing the image and showing the 2D `Icon` sprite. Its `Id` feeds `gameInfo.GetWeaponLevel`, `GetWeaponUnlocked` and `GetWeaponUnlockLevel`. It also supplies `GetNumberUpgradeLevels` and the next level's `UpgradeDescription` and `UpgradeCost`. Nothing about any of that is wrong. The only trouble is that the name `weaponManifest2` hides the fact that this is the selected weapon's data.

I'll rename it to `selectedWeaponManifest`, which matches the `selectedWeaponIndex` it comes from. I considered calling it just `weaponManifest`. I'm avoiding that because the method or class may have other weapon-related locals or fields nearby, and a plain name is more likely to collide or be misread. I also considered inlining the lookup at each use. That would call `GetWeaponManifest` repeatedly and make the long unlock-label line even longer. One well-named local is the clearest choice.

Every use has to change together, or the method won't compile. That covers the name label, the `Icon3D` null check, the sprite assignment, the level lookup, the upgrade-range condition, the unlocked check, the description and cost reads, and the unlock-level label. Before renaming, I need to confirm nothing else in scope is already called `selectedWeaponManifest`, such as a field or a variable in the 3D-preview loop. If something is, the new local would shadow or clash with it. The comment about making the image clear rather than disabling it stays as it is. So does the "stage N" comment and the comment about the range matching the purchase check, because none of them mentions the variable.

There are no edge-case changes. The range check `weaponLevel >= 0 && weaponLevel < GetNumberUpgradeLevels() - 1` keeps its exact bounds. The locked branch still shows the unlock level instead of a cost.

Since this is a pure rename, a test can only confirm that behaviour is unchanged. For a weapon that has an `Icon3D`, it should check the name label text and that the image is cleared. For one without, it should check that the 2D sprite is shown. For an unlocked weapon below its last level, it should check that the upgrade button shows the next level's description and cost. For a locked weapon, it should check that the unlock-at-level label and button appear instead. If the project already has screen tests for this panel, running them after the rename is enough.